When a reward lands in the storage during gameplay, nothing remembers it, so the menu has no way to show a badge for it when it opens again. The gameplay state should keep the pending rewards and let the menu ask whether any exist and clear them once seen.

Right now the gameplay state holds the score, InGameCoin and the AircraftPart list, and Play() does nothing. It has no record of rewards that should later mark the storage with a badge. So once the game returns to the menu, the home page cannot know whether a notification is due. I'll keep a public list of NotifiItemData on the state, initialised empty at its declaration so it is never null. I'll add a check that returns true only when the list has at least one entry, and a clear method for the menu to call after it has shown the badge.

A plain list fits here better than a boolean flag, because the menu may want to show what came in. Where rewards get appended, and where the menu calls the check and the clear, still needs a look in the other files. A test should cover three cases: the check is false on a fresh state, true after one item is added, and false again after clearing.